The data-access helpers that run Cosmos SQL queries take the target collection in different ways. Some call sites name the collection; others, such as the invoice template and tag lookups, rely on whatever default the helper falls back to. The named partition-key argument is also spelled differently across files. That makes it hard to see which container a query hits, and it stands in the way of tidying the query helper signatures. Every invoice template and template-tag query should state that it reads from the customer data collection. Query results must stay the same.

The invoice template code in this file runs several lookups. It finds the default user template for a customer and falls back to the system template. It finds templates by title in both the system and user partitions. It checks whether a tag name appears in user or system template HTML, and whether a tag name already exists as a user or system tag. Each builds a SQL string that filters on the PartitionKey produced by MakePartitionKey, escaping user text with EscapeSqlStringLiteral. Each then calls ExecuteSQLAsync with only the SQL, so the collection comes from some default inside the helper. Elsewhere in the project, calls such as the view and fulfillment policy queries already pass CollectionIds.CustomerData explicitly.

The need comes from the helper layer. I am reshaping the ExecuteSQLAsync and ExecuteCountSQLAsync signatures so the collection is stated at every call. The optional partition key argument will also carry one name, partitionKey, in place of the current mix of pk and partitionKeyValue. Once the collection is no longer implied, these SQL-only call sites will probably stop compiling, or stop meaning what they say. So each one here names CollectionIds.CustomerData. As far as I can tell, that is the collection these partition keys already live in, since the other customer-scoped queries target it. The result should be unchanged behaviour, with the intent visible at the call site.

There are other ways to do this. I could keep a one-argument overload that quietly forwards to CustomerData, or add a per-file wrapper. Either would keep this file untouched, but it keeps the hidden default I want to get rid of, and a later caller could still land in the wrong container without noticing. Passing the collection explicitly is slightly noisier, but it reads the same way as the view and policy queries and leaves nothing to guess. I am not passing a partition key in these calls. The existing calls did not pass one either, and the SQL already filters on PartitionKey, so I am keeping the query shape the same.

Some things stay as they are. The title lookup's ConfigureAwait(false) and the other calls' lack of it remain unchanged. The SQL text and the escaping of title and tag names are also unchanged. The system-template fallback still indexes models[0] without checking the count, as its comment notes. That is separate behaviour I am not touching here and probably deserves its own look.

Other call sites need the same treatment. These include the custom field and custom field group lookups, and the listing compatibility count, which needs the collection on ExecuteCountSQLAsync. Callers using the old named arguments pk: and partitionKeyValue: must switch to partitionKey:. The GetListingByIdAsync call in the compatibility code now passes its trailing arguments explicitly as nulls, so I need to check that its optional parameters are changing in a compatible way. I still need to search the whole solution for any remaining SQL-only calls, because every one of them has to be updated for the build to pass.

A test should pin down that each invoice template and tag query is sent to the customer data collection with the same SQL as before. That can be done with a fake or intercepted query executor that records the collection id and the SQL. It should also check that the default-then-system fallback and the user-then-system tag checks still return the same booleans and templates. Titles and tag names containing a quote or backslash should still come through escaped.